Two grammar reductions in the SQL parser record source spans that stop too early. A keyword clause whose middle part is absent ends at the token before its trailing node, so it misses that node. A result column wrapping a parenthesized subquery ends at its own opening parenthesis. Tools that rely on token ranges, such as formatters and source mapping, lose text. Both spans should cover the full construct.

In case 2405, the T_KeywordClause node is built from the keyword at yysp - 2, a null middle, and the trailing node at yysp - 0. Its end token, however, is set to yyv[yysp - 1].yyTSourceToken, the token just before that node, so the span leaves out the whole trailing part. The comment even calls this out as intended, but it clearly isn't what callers expect. I'll end the span at yyv[yysp - 0].yyTParseTreeNode. That relies on setEndToken accepting a node and taking its end token, which I still need to check. I'll also rewrite the comment. In the subquery result column case, tmpnode2 already spans from the opening parenthesis at yysp - 2 to the closing one at yysp - 0. The wrapping T_ResultColumn is given the opening parenthesis for both its start and its end, which collapses it to a single token. Its end should come from yysp - 0, so it matches the expression it wraps.

Tests should parse a statement that hits each reduction and check that the node's end token is the last token of the trailing clause, or the closing parenthesis. For the keyword clause, a trailing node made of several tokens is worth covering. Other reductions with the same pattern probably deserve a look, but that is a separate fix.